Code that reads or writes the shared bag array indexes its two columns (item id and count) with bare numbers, and the dialogue reveal rate is also a bare number. This is easy to get wrong and hard to change. I want these values defined once, in one shared place. The language enum should also stop living in the scene-state file.

GameState is a static holder for values that carry over between scenes. The bag's second dimension has two meanings, item id and amount, but nothing names them, so callers probably write bag[i,0] and bag[i,1] directly. The per-tick character count that Dialoger reveals is presumably a literal too. I'll add three const ints to GameState: ITEM_ID = 0, ITEM_AMOUNT = 1, and TEXT_SPEED = 1. They go there because every scene already reaches GameState. I'm using consts rather than static fields because nothing should change them at runtime, and the existing static fields are documented as never being reset between playthroughs.

The Language enum sits at the top of this file, yet it is unrelated to scene state. I'll remove it from here. Before I do, I need to check whether anything still references it, and either give it its own file or confirm it's unused. Its comment warns that ENGLISH must stay at 0 and the order must not change, so if it moves, that order has to be kept exactly. Callers that index bag columns and Dialoger's reveal step then need to switch to the new names. A test should pin down that the bag still reads the same ids and counts, and that dialogue still advances one character per tick.